When I export meta for one model or animation tag and then export another tag from the same map, the second export carries the first tag's model or animation data, not its own. Each export should contain the data of the tag selected at that moment.

In this export routine, Scan runs only while map.Scanned is False. ModelData for "mode" tags and AnimationData for "jmad" tags sit inside the same guarded block, so they run only on the first export from a map. Every later export reuses whatever the first run left behind. That stale data belongs to a different tag. Scanning once per map is fine, but gathering model or animation data once per map is wrong, because that data belongs to the tag.

The fix is to leave Scan and the Scanned flag as they are and move the two type checks out of the If block, so they run on every export for the current SelectedTag. This matches the load path, which already calls ModelData (and now AnimationData for jmad) after the scan guard. A test should export two different mode or jmad tags in a row and check that each output holds its own tag's data. It should also check that Scan still runs only once per map.